The sworn-brothers ceremony has a chat button, but it does not give a working chat today. Clicking it should open the big chat window on the camp channel, and a line typed there should reach the team's members. Without that, the brothers cannot talk during the ceremony.

Today the chat's tab-to-channel table in ChatChannels covers only the world, the union (twice, plain and while the party asks), the private-chat list and the private chat with one role. The ceremony's chat asks for the camp channel, and it has no tab. The team channel has no tab either. So the chat button on the rite window has nowhere to land. The plain fix is to add Team and Camp to that table as two more tabs, instead of routing the camp chat through the world tab. The server then has to answer message 287 with 288 to the team's members only. That part probably sits in files not covered here and still needs a look.

The sworn test already brings two players through the invite and closes the window. Right after that I'll have the first player click the rite's m_uiChatBtn, type "For the oath" into the big chat input and send it. The second player must then see the leader's name followed by the line, and the window gets closed before the ceremony goes on. A separate test pins the team tab itself: a role that is not in the team must not get the line.